The IVA test class keeps its own private helper that opens a SQL Server connection, starts a transaction, runs an insert callback and commits it. The accounting tests already need the same thing, so the test suite carries two copies of one piece of database plumbing, and they can drift apart. I want every IVA test that seeds data, in every file of that partial class, to use one shared transaction helper instead of a local copy. What each test inserts and checks must stay the same.

Right now IvaTests has a private shared Transaccion that takes an Action(Of SqlTransaction). It opens a SqlConnection with CADENA_CONEXION_SQLSERVER, calls BeginTransaction, runs the callback with that transaction and then commits, all inside a Using block. The tests call it to seed rows through the oLI_* data objects before they open a menu with EnMenuLI and read what the form shows. Those rows are retenciones sufridas de IVA, retenciones practicadas de IIBB, personas, jurisdicciones CM and puntos de venta. The commit matters because the forms read on their own connections and must see the seeded data.

The need is only duplication. ContabilidadTests is the other place that owns this same connection-and-commit routine. Keeping a private copy here means a change to the connection string handling or the transaction behavior has to be made twice. So I'll delete the local copy and call ContabilidadTests.Transaccion at each site. That only compiles if that helper is Shared, reachable from IvaTests (Friend or Public) and takes the same Action(Of SqlTransaction). I need to check that. I also need to check that it uses the same connection string and also commits, so the tests see no change in behavior.

IvaTests is a Partial class, and at least one other file of it calls Transaccion unqualified. It uses a multi-line lambda that inserts ALFA SA and BETA SRL, and another that inserts retenciones practicadas de IVA. Those calls bind to the private member in this file today, so removing the member breaks them. Those call sites must be qualified as well. I should search the whole partial class for any other bare Transaccion calls, because the compiler will flag any I miss.

I could keep a thin private Transaccion here that just forwards to the shared one. That would keep call sites short, but it still leaves a second name for the same thing, which is what I want to be rid of. Importing the type to reach its shared members unqualified is another option. It hides where the helper lives and could clash if a Transaccion name turns up elsewhere. Writing ContabilidadTests.Transaccion explicitly is longer but plain and unambiguous, so I'll go with that.

On edge cases: the current helper never calls Rollback explicitly. If the callback throws, the exception escapes before Commit and disposing the connection discards the uncommitted transaction. I should confirm the shared version behaves the same, so a failing insert still surfaces as a test failure and doesn't leave half-seeded data. The lambdas themselves, including the VB date literals, decimal suffixes and enum arguments, stay exactly as they are.

For verification, no new test is needed. The existing tests pin the behavior down: RetencionesSufridasDeIVASeGrabanYSeListanEnElPeriodo, PersonasSeAgreganYSeListan, ParametrosPuntosDeVentaSeAgreganYSeListan and the rest of the IVA tests that seed data. They should still find the seeded rows and totals in the grids after the switch. If any of them comes up empty, the shared helper probably isn't committing or is pointing at a different database.